The cafe feeding mini-game has no end-to-end coverage in the test suite, and the host cannot build it as a scene, so nobody can tell whether a round still plays through after changes. I want it exercised the way a player would. Pick a waiting client, pick the dessert and the coffee its cloud asks for from the machines' menus, and put them on the salver. Correct orders should pay two coins per item and end the round after three clients. Wrong orders should make the client throw one away, pay less, and end the round at the time-up pop-up. Both paths should land back on level selection with no exceptions.

Today the headless host has builders for ForestSorter, ForestFind, CafeFind and others, but not for CafeFeeding. A Play of that scene therefore has nothing to drive. Once a builder for the bar, machines, salvers, table, chairs, trash and client pool exists and is registered under "CafeFeeding", I can write scenario tests against it. The other gameplay pieces it relies on need to be in place too: the client spawner with its round timer and three clients, and the projectile extension used for the thrown item. I add a new CafeFeedingTests class beside the existing tests namespace.

The helpers mimic a player. PickClient waits, then taps the character of the first active child of clients_pool and waits while it walks to the bar. Ordered reads the order from the cloud: the single active child under "dessert_container" or "coffee_container". Serve taps the product in its machine's menu list and waits a little longer for coffee, which has a filling phase. It then taps the product under available_orders to put it on the salver. I rely on names matching across menu, order and cloud (dessert_1…), so the scene builder must keep them in step.

The happy-path test loops over three clients and checks that coins grow by four per client, which is two coins per correct item. After a final wait the scene should be LevelSelection, since countServedClients starts at 3. Rather than guessing pay rules for the wrong path, I pick the other of products 1 and 2 for both kinds. Then I assert what the client does: the "hp-26" sound appears in the lines logged after serving, the trash's "thrown" sprite is the coffee, and only one coin is paid. That pins that the second wrong item is thrown away and the first is paid less.

The wrong-order client never finishes the three, so the round has to end by the clock. ROUND_SECONDS is 120, so waiting 200 seconds comfortably passes the timer and the pop-up. There I check LevelSelection, that the cafe location records GAME_FEEDER as finished, and zero exceptions. The waits are generous because client walks and animations are timed. If they are tight the tests will flake, so the builder's animation lengths matter.